Saving through the data layer can lose or corrupt data. Replacing a whole table deletes every record first, so if an insert then fails, the table is left empty or half-filled. Rows marked deleted cause errors during delete-and-reinsert saves. Updates and deletes work only with a single-column primary key, although some of our tables use composite keys. Null values fail to insert or update. Update errors are swallowed with no message, multi-table saves report success even when an early table failed, and one load path hides failures by returning the table anyway. All of these should fail cleanly or work correctly.

The full-table replace opens the connection, runs "delete from" on the table, builds one insert command and calls InsertRow for each row. Nothing ties those statements together, so an exception partway through leaves the table emptied. I want the delete and all inserts in a single OleDbTransaction that is committed only after the last row. On failure the commit never happens, and closing the connection rolls the work back, so the old records survive. I am not adding explicit rollback code; I rely on the connection being closed on the error path, which I still need to confirm in the surrounding catch or finally. The catch for this method already exists.

One detail forces a change in InsertRow. Its finally block always calls cn.Close(). Inside a transaction that would end the transaction after the first row. So InsertRow should close only when insertCommand.Transaction is null, and the existing non-transactional callers keep their current behaviour. InsertRow also passes null to AddWithValue for DBNull cells. An OleDb parameter with a null value is treated as having no value and the statement fails. DBNull.Value is the correct way to send a database null. UpdateRow has the same problem and gets the same fix.

In the delete-then-insert loop, DeleteRow runs first and InsertRow runs unconditionally. For a row whose RowState is Deleted, reading its current values throws, and re-inserting it would undo the deletion anyway. So I skip the insert for deleted rows and still run the delete.

For composite keys, I treat primaryKey as a list separated by commas or semicolons, and I apply that the same way everywhere. In GetUpdateCommand, key columns stay out of the set clause and each key becomes "key=?" joined with " and "; I trim the trailing five characters of " and ". OleDb binds "?" by position, not by name, so the repeated "p01" and "p1" parameter names are harmless. What matters is order: set-clause parameters follow column order, then key parameters follow the order in keys, and that matches the where clause. The adapter-based save and UpdateRow must add parameters in exactly that sequence. GetDeleteCommand will now be called with the keys array, so its signature and its where clause need the same multi-key treatment. I still need to check that method and any other callers.

Error reporting is uneven. The two update wrappers catch everything and return false without recording anything, so they should store ex.Message in _errDesc like the other methods do. The loop that saves each table keeps overwriting result, so a later success hides an earlier failure; it should stop at the first false. The load method whose catch returns dTable makes a failed query look like an empty result. It should keep setting _errDesc and then rethrow. Callers of that method need a look, because they will now see exceptions. Related fixes elsewhere close connections on error paths, which fits this direction.

Tests should cover several cases. A full replace where one row violates a constraint should leave the original rows intact. A replace that succeeds should have all rows committed. A delete-and-insert save containing a deleted row should not throw. Update and delete on a table with a two-column key given as "a,b" and as "a;b" should touch only the matching row. Null cells should insert and update as database nulls. A multi-table save whose first table fails should return false.